A remote client keeps stray state after it refuses a duplicate login. When a second login arrives under a name that is already logged in, the client still throws "already in system", but the rejected attempt has already been recorded: the new client id maps to a user, the user list grows, and the client's last user changes. Later logoffs and lookups then act on this ghost session. A rejected duplicate login should leave no trace, with either the password or the hashed-password form.

In `ClientLoginStrategy.LoginUser` (the byte[] overload), the code calls `loginService.LoginUser` first. It then sets `m_lastUser` from `loginService.LastUser` and adds that user to `m_projectUsersList`. The comment says the client map is filled in the same place. Only after the try/catch does it check `m_loginUsersNames.Contains(name)` and throw. So the exception is correct, but by then the list, the map and `m_lastUser` already hold the rejected user. The server has also been asked to log it in. The string-password overload has the same order.

The fix is to move the duplicate-name check to the top of both overloads, before the try block. I could instead keep the order and undo each entry once the check fails. That means finding and reversing every side effect, including `m_lastUser` and whatever the server did. It is easy to get wrong when someone adds a new side effect later. Checking first means nothing is touched and the service is never contacted. Placing the check outside the try also matters. Depending on what that catch catches, a `ProjectSecurityException` thrown inside it might be wrapped as `RemoteProjectConnectionError`, so putting the check before the try avoids that. The `m_loginUsersNames.Add` and the `OnLoginUserChanged` notification stay after the try, so handlers still fire only for a recorded login.

The test should log in "operator" under one client id, then try the same name under a second id, and expect `ProjectSecurityException`. It should then assert that `GetUserPerClient(second)` is null. Next it logs off the first client and asserts that `LastUser` is null. With the old order, `m_lastUser` would probably point at the rejected user, so the logoff would leave it set. The stub service should hand out a fresh user object on each login so that the two cases can be told apart.